Recording a harvest currently posts the harvested quantity to stock as production consumption, not production input. The harvested product therefore appears to be used up instead of received. Harvest should add the harvested kilograms to the product's default warehouse, valued at the per-kilogram cost.

In the harvest path of TarimServisi, the code computes the cost via Maliyet(e) and looks up the harvest product card with Bul<Urun>. It then calls StokServisi.Ekle with StokHareketTuru.UretimTuketim, the product, its default depot, kg, a "TH" sequence number, a unit cost, and a description built from the entry number and product. The unit cost is m.Toplam divided by m.HasatKg, rounded away from zero, or 0 when HasatKg is not positive. The only problem is the movement type. Harvest is output coming into stock, so the movement has to be UretimGiris. Every other argument is already correct and stays as it is.

I'm not changing the sign of kg or adding a separate reversal. The movement type is probably what decides the stock direction and which costing path runs. I still need to check how StokServisi treats UretimGiris, so I can confirm that it raises the quantity and uses the supplied unit cost. A test should record a harvest and check two things: the product's stock in its default depot goes up by kg, and the movement type is UretimGiris. It should also check that the unit cost equals the rounded Toplam divided by HasatKg, and that the cost is 0 when HasatKg is 0.